The end-to-end tests for the quotation page cover only adding a quotation and checking the list row and transaction count. Several flows a user relies on have no coverage. These are the product-code autocomplete, saving with the print option (which opens the quotation report), editing an existing quotation and re-saving it, deleting one along with its lines, searching by id, paging and sorting the list, and refusing a save that has no product line. Regressions in any of these would go unnoticed. Add tests that pin down this existing behaviour.

The existing add test creates a quotation through the AddQuotation helper and checks the address, line amounts, totals, the list row and the transaction rows in the database. That is the only path the quotation page tests exercise today. The page does more than that. It has a product-code page method used by autocomplete, a print checkbox that sends the user to QuotationReportViewer.aspx, edit and delete image buttons per grid row, an id search, and GvMaster paging and sorting. It also has a validation message when no product line is present. I want each of these covered without touching the application code.

For autocomplete, the cheapest check goes into the existing add test. I call s.PageMethod against QuotationMaster.aspx, use GetProductCode with a prefixText of the product code d[2], and assert that the response contains that code. For print, I set ChkPrint to "on" and click btnSave. I then assert that the URL ends with the report viewer page, that the report name "Copy of CrystalReport1Q.rpt" appears, and that the Text4 field starts with the expected address. To read the QuotationDS table I look up columns by header text rather than by fixed index, so that column order in the rendered report doesn't make the test brittle. I check two lines, their code, quantity and amount, the NetAmount of 275, and that QuotationId matches the saved id.

The grid rows are addressed by generated control names like GvMaster$ctlNN$btnEdit. I write a small ClickRow helper. It skips the header row, counts rows until the one whose first cell is the id, and offsets by 2 because ctl02 is the first data row. Paging and sorting go through __doPostBack with the grid's UniqueID. The grid's table carries no name of its own, so a Grid helper sets __EVENTTARGET to ctl00$ContentPlaceHolder1$GvMaster and __EVENTARGUMENT to the command. It then submits via some form control; I use txtquotationIdSrch as the submit carrier. I still need to confirm that the session's Click on a text box actually posts the form with those hidden fields intact.

In the combined edit/delete/search/page/sort test, I save two quotations and search by the first id, expecting a header plus one row. I edit it and confirm the second line's quantity is 3. I change it to 5 and expect txtTotalAmt to be 325 and the list's total quantity to be 7. I then delete the second quotation. I assert the message text exactly as the page spells it ("Record Deleted Succesfully!"), that the row is gone, and that its transaction rows are removed. For paging I add ten more quotations. Sorting on QuotationId twice should put the newest id first, probably because the second sort toggles to descending. That assumption depends on the page's sort-direction handling, which I still need to check.

The page 2 assertion is the trickiest. Other tests share the database, so I can't hard-code ids. Instead I compute the expected first row from the database: the eleventh quotation for branch 1 ordered ascending. This assumes the grid's page size is 10 and that Page$2 after a descending toggle sorts ascending, or that the sort state resets. I need to verify both against the code-behind before trusting this.

The no-product test adds a record, picks a customer, and saves with no lines. It asserts "Please Fill Atleast One Product Record!". After reloading the page it confirms no quotationmaster row exists for the allocated id, so an aborted save leaves nothing behind.